Batch attribute updates on CAD design files misbehave in three ways. If the server returns a result table with no rows, the update throws instead of cancelling cleanly. When an updated CAD file is saved and closed, the path used can differ from the file the update began on. Processing several file nodes in a row also empties the collected CAD file list at each step. Updates should cancel quietly on empty results, save to the right file, and keep the list across the batch.

In the result handler I check for a null DataSet and for a DataSet with no tables, then read dsResult.Tables[0].Rows[0] with no further check, so an empty first table throws. The existing comment even says so. I'll add a zero-row check to the same branch that calls OnCancelUpdate and returns, and reword the comment so it covers all three cases. Later, when the open file is saved and closed, the path is looked up through BIMDesignPanel.Instance.GetFilePath(m_FileNode) at that moment. By then m_FileNode may point somewhere else, or the lookup may give a different result. I'd rather work out the path once, at the point where m_FileNode is assigned from fileNode, keep it in m_filepath, and pass that stored value to session.Close. I still need to check that m_filepath is declared as a field and isn't used elsewhere with a different meaning.

In the else branch that collects CAD files, m_CadFileList.Clear() runs on every call. When this runs once per node in m_allFileNodes, each node wipes what the earlier ones collected. I'll clear only when m_CurrentNode's index is zero or lower, meaning the first node or a node not in the list (IndexOf returns -1). A test should cover three things: a zero-row table cancels without an exception, the close call gets the path taken at the start, and the list builds up across a multi-node run.